When a chunked update targets a file that is already on disk, the downloader deletes that file before fetching. This happens even when the old version was passed in as a local source. Chunks it shares with the new version are then lost and downloaded again. Updating in place should reuse those chunks and only fetch what changed.

Today, when the target already exists and does not match, the code calls File.Delete(full) before opening the output. Later, File.Move(output.Partial, output.Target, overwrite: false) relies on that deletion, because the move throws if the target exists. The trouble is an in-place update, where the previous version sits at the same path and is also listed in `local`. Deleting it throws away the very file the chunks were meant to be copied from. So the downloader probably ends up requesting every range. The test should pin that down: only the changed range "1000-1999" is asked for, and the final bytes equal the new data.

The fix is to skip the delete when some local source resolves, via Path.GetFullPath, to `full`. Then the final move should overwrite in exactly that case, so the old file stays in place until the new one lands. For all other targets I keep overwrite false, so a target that shows up unexpectedly still throws. The match is by exact full path, and `output.Target` is assumed to be the same full path as `full`. That is probably true, but it needs a look.